Every "where to buy" button in the garage opens the wheel map. Aerodynamics kits and brakes end up on the wheel map too. Each button should open the map for its own kind of part, so players see the right shops. Rims should keep opening the wheel map.

Both TransmitterToClient and iOSApi have OpenTuningsOnMap, and both call ShowMapCall with MapCallType.ShowWheel. The iOSApi version even has a summary comment saying it always sends ShowWheel whatever the name says. Rims, tuning and brakes all route through this one method, so the native side always gets the wheel map type. I can't just switch the map type in place, because the rim buttons depend on the ShowWheel behaviour: DiskConfigPanel's WhereToBuy and the disk parameter's WtbButton in the garage. So I'm splitting it. OpenTuningsOnMap will send ShowTuning, and a new OpenWheelsOnMap will keep sending ShowWheel. The two rim call sites move to OpenWheelsOnMap. In iOSApi I'll fix the method and drop the misleading comment. I should still check that no other wheel caller relies on the old method.

In the printed output, wheel calls appear as openMap(0, …) and tuning calls as openMap(1, …). The brakes panel tests currently expect openMap(0, "420"), so they need to change to 1. The garage parameters test should click all three WhereToBuy buttons, for disks, tuning and brakes. It should then check for openMap(0, "310"), openMap(1, "700") and openMap(1, "420"). That pins down both the map type and the id for each button.